The camera's periodic ground-height update in GameplayCamera waits on its raycast job twice per interval, and a separate comment claims the second wait is what keeps the job system from rejecting the array writes. This misleads readers. One wait should do, with the explanation of why the arrays are free kept beside it.

Each interval, the update first calls updateLocalDistanceToWorld_Handle.Complete() and reads updateLocalDistanceToWorld_Results[0] to set newLocalDistanceToWorld, or 0 when nothing was hit. It then calls Complete() on the same handle again, with a comment saying the batch must finish before the command and result arrays are reused. Nothing between the two calls schedules new work; it only reads the old hit. So the batch has already finished when the second call runs, and that call is probably a no-op. Its comment credits it with a guarantee the first call already gives.

I will remove the second call and fold its point into the first comment: completing the batch to read its result also frees the arrays for the next RaycastCommand. I am keeping the first call rather than the second because the result read needs it. The 0.3-second lag stays as it is. A test should check that the height still updates each interval with that one-interval lag, that a miss still yields 0, and that writing updateLocalDistanceToWorld_Commands[0] raises no job-system ownership error.